A two-sided document (ABPagePS) built from PageA and PageB does not pass its sheet size on to those pages. When the sheet width or height is set, the A and B pages keep their own size. Rows of data bound to each page then do not lay out across the sheets as they should. Pages A and B should always take the sheet's width and height.

ABPagePS exposes PageA and PageB as separate OnePagePS objects, each created with its own default size. Width and Height on the base square are plain auto-properties, and whatever sets the sheet size probably assigns only the ABPagePS's own Width and Height. So the inner pages never learn the sheet dimensions, and their content, such as the AutoYPS data area with a bound table, is sized against the wrong page. I prefer not to copy the size at print time in each place that prints. Instead I make Width and Height virtual on the base class and override them here: the setter stores the value on the base and pushes it to PageA and PageB.

One edge case is that the PageA and PageB setters are public. If someone replaces a page after the size is set, the new page does not get the size. I should check the order in which callers assign these. A test should build an ABPagePS with tables of 5 and 10 columns and enough rows to span several sheets. It should then check that each printed sheet shows rows at the full page extent, with consistent row heights measured from the frame lines.